The main menu's control choice does not reach gameplay. Picking Steering, Buttons or Tilt saves a value the game never reads, so the player keeps the default controls. The Music and Sound buttons also do nothing. Each control choice should carry into play, and the two audio buttons should toggle their sound on and off, be remembered, and take effect at once.

Right now the Steering, Buttons and Tilt branches in MainMenu write "SteeringInputValue", numbered 0 steering, 1 buttons, 2 tilt. The gameplay reads "Control" instead, and it numbers things as 0 buttons, 1 steering, 2 tilt. So renaming the key is not enough. Steering and Buttons also have to swap numbers: Steering writes 1 and Buttons writes 0. I'll write to the key the game already reads rather than change the game's reader. That keeps a single meaning for the stored value, and I'll update the comment to match. The Music and Sound branches are empty, and the Sound branch has nothing but a blank line.

For the toggles, each button flips its pref between 1 and 0. An unset pref reads as 0, so the first press turns it on. Then music_source.mute or sound_source.mute is set from the new value, which makes the change take effect straight away. Other scenes probably mute their own music from the pref, and I still need to check that. A test should check three things. Tilt stores 2, Buttons stores 0, and Steering stores 1 and shows the steering control active in play. Pressing Music twice mutes the source and then unmutes it. The stored value should survive into the next scene.